When I import vouchers whose accounting data is faulty, such as a journal whose debits don't equal its credits, the import form warns me about the errors. The Validation Summary, though, never shows an "Accounting Vouchers" line, so the import doesn't stop there the way it does for other failed checks. Faulty accounting vouchers should appear in the summary and halt the import before anything is posted.

On both the Accounting and Inventories paths, in the two places the form validates a sheet, the form calls ValidateAccountingVouchers(valdSheetName) and then moves straight on to the date-limitation check. The validator colours faulty cells, writes a Validation Remarks column and shows a message with the validated and faulty counts. It is a Sub, though, so the form never learns whether anything failed, and no summary row is recorded. I'll make it a Function that returns faultyCount. At each of the four call sites, when the count is above zero, the form calls AddSummaryRow("Accounting Vouchers", valdSheetName), which matches how the other checks feed the summary. I'm choosing a return value over a module-level flag because a flag would be shared state that someone has to reset between sheets.

One edge case matters. The validator swallows exceptions and then returns the default of 0, so a validation that crashes adds no row. That equals the behaviour today. I'm assuming the existing summary flow is what stops the import when a row is present, but I still need to check that. A test should import an unbalanced Journal (500 debit against 400 credit). It should confirm the "Some of the voucher data is invalid" prompt, confirm an "Accounting Vouchers" row whose Remarks is "Invalid. Please check the link.", and confirm the closing balances are unchanged.